The transducer class keeps its serial-link object in a private field named `lib`. The name reads as if it were a generic library handle, not the communication channel to the device, so anyone reading the channel-query, bus-switch, Talk and EndTalk code has to look up the field's type to know what it is. We want the field named for what it holds, so the device-talk paths read plainly. This is part of a wider pass that renames unclear locals across the project. Behaviour must not change in any way: same commands, same order, same timeouts.

Right now the class builds a `cCommunication` in its constructor from the log object, COM port and baud rate, and stores it in a private field called `lib`. The channel-detection routine uses that field in a few ways. It sends "CHAN?". If the reply is blank and not "Unknown Command", it switches with "SW 2", reads "B?" and checks whether the last token is "2" to decide on TT_TDS, then switches back with "SW 1". The public `Talk` wrapper forwards to `lib.talk`, and `EndTalk` calls `lib.close`. Nothing is actually broken. The problem is only that `lib` says nothing about the field's role, and it sits next to `log` and `common`, which are named for what they are.

I'm renaming the field to `communication`, after its type, and changing every use in the class. I'll keep the field private rather than exposing it or wrapping it further. The class already offers `Talk` and `EndTalk` as its public surface, and the other forms call `dut.Talk`, so outside callers are unaffected. Because the field is private, I expect no references outside this class, but the compiler will catch any I miss.

The other renames in this pass are the same kind of change. `DES` becomes `s` for the span reply, `revision` becomes `yint` for the intercept, `cmp` becomes `sIdReply`, `nUnited` becomes `nUnitIndex`, the `tempI*` names become `dA*`, and `bSuccess` becomes `rReturn`. None of these should change any logic. A test doesn't need anything new. The project should build, and a run against a device or a mock should send the same command strings with the same waitTime and waitTimeLong arguments, with TT_TDS detection and close behaving as before.